When a network interface is picked from the list of available networks, the device code can choose an IPv6 address as its active address. It should only ever choose an IPv4 unicast address, because the rest of the setup expects IPv4.

Right now, when the selected `NetworkInterface` becomes `active`, the loop walks `UnicastAddresses` and skips entries in only a few cases: when the interface reports no IPv4 properties, when the address is IPv6 link-local, and, going by the comment, multicast and site-local ones. That `GetIPv4Properties() == null` check tests the interface, not the address. So on a dual-stack interface a global IPv6 address can pass every filter, and if it comes first in the list it becomes `activeAddress`. I add a per-address check that skips anything whose `AddressFamily` is not `InterNetwork`, and I put it first in the loop.

The existing IPv6 link-local check becomes redundant, but I keep it as it is. The comment needs to say IPv4. A test should feed an interface that lists a global IPv6 address ahead of an IPv4 one and expect the IPv4 address to be picked. With an interface that has only IPv6 addresses, `activeAddress` should stay null, and whatever code handles the null case probably needs a look.